In HartProtocolHandler, the method that builds the receiveData XML reply stores the hex-encoded reply bytes in a local named just `str`. That name says nothing about what it holds. Rename it to a descriptive name so the code is easier to read and maintain, with no change in behavior.

Here the method copies the response payload into replyBytes after a two-byte offset. It turns that buffer into hex text with TransferXmlHelper.BytesToHex and stores the result in a local called `str`. That string then becomes the REPLY attribute of a receiveData element in HartNamespace, next to the COMMAND attribute from hartResponseData.HartCommand. `str` describes the type and not the meaning. Since the value becomes the REPLY attribute, I'll call it replyString, which also pairs with replyBytes.

This is purely a local rename. The variable is only used inside this method, so nothing outside it is affected and no other files need to change. The element name, attribute names, attribute order and the hex conversion all stay as they are, so the serialized XML is byte-for-byte identical. I could inline the call into the XAttribute constructor instead, but a named local keeps the long return line readable. Any existing test of this output should pass unchanged.